When a chart series that is meant to stay above the axis receives a negative value, or a below-axis series receives a positive one, the error message describes the opposite mistake. The message should name the actual fault so users can correct their data.

The validation switches on SeriesAboveOrBelow. In the Above case it rejects values below zero, but it looks up the resource key "positiveNumberGivenToNegetiveSeries". In the Below case it rejects values above zero and looks up "negetiveNumberGivenToPositiveSeries". The conditions are correct. Only the keys are crossed, so each ArgumentException tells the caller the reverse of what happened. The smallest fix is to swap the two key names inside the throws. I am leaving the checks themselves alone. Zero still passes in both cases, because the comparisons are strict. The misspelled "Negetive" stays in the key names, since that is how the resources are keyed and renaming them would mean changing the resource file too.

A test should add a negative value to an Above series and a positive value to a Below series. It should then assert that each exception message equals the resource string for the matching key. The new test helper Message reads those strings from the "jalriVia.resources" ResourceManager, so the test can compare against them directly.